Saved CLM-200E reading images get timestamp names that are not zero-padded, so names vary in length, sort badly, and two readings drawn within the same second get the same name, so the later file overwrites the earlier one. Each reading should keep its own image under a name that is consistent and sorts in order.

Right now the file name stamp is built by joining DateTime.Now.Year, Month, Day, Hour, Minute and Second through ToString(). None of the parts is padded, so different moments can produce the same digits and the same name. Names also differ in length and do not sort by time. The stamp goes down only to the second, so two draws in one second reuse a name and the second save overwrites the first. I am replacing all of this with one DateTime.Now.ToString("yyyyMMddHHmmssfff") call. That gives a fixed-width stamp down to the millisecond and also reads DateTime.Now only once, where the old code read it several times.

I am not adding a counter or a GUID. Each draw sleeps 100 ms after it saves, so milliseconds are enough to keep names apart while the shown image still holds its file. The CLM-200E_Images folder still has to exist beside the executable. The MITEZA-CRM 40 drawing code builds its stamp the same way and gets the same fix. A test should check that the name is CLM-200E_ followed by exactly 17 digits and that two draws made back to back produce two separate files.